The view models refer to shared enum members under names that no longer agree with one another: product search by barcode or by name, the one-level size level, and the pay-later payment type, which is spelled three different ways across the sales screens. The references need to line up with a single shared definition so the WPF project builds again. Behaviour must not change: barcode search stays the default and shows the barcode box, a one-level item group still forces and locks quantity 1, and pay-later still clears the paid amount and lets the user edit it.

In the item-group view model, `_selectedSizelevel` starts at `SizeLevel.OneLevel`. When `SelectedSizelevel` is set to that level, it forces `Quantity` to 1 and sets `IsOneLevel` to false, so the name really means "quantity is editable". Validation refuses a quantity of 1 or less for any other level. On load, `IsOneLevel` is computed from the model's `Sizelevel` and `IsEditable`. `SelectedProductSearch` defaults to `ProductSearch.Barcode`. Its setter clears the search values and switches `CmbBarcodeVisibility` and `CmbNameVisibility`.

The shared enums are probably being settled on one spelling each: `SizeLevel.Onelevel`, `ProductSearch.ByBarcode` and `ByName`, and `PaymentType.Delayed`. That leaves these references pointing at members that no longer exist. Other view models use `Pay_Later`, `Debit` and `Deferred` for what the comments describe as the same pay-later case. I could add alias members to the enums so the old names keep compiling. I'd rather not. Any combo box that lists enum values would show duplicates, and the inconsistency would stay. Updating every reference, including the item-group file, the fast-menu index, and the sales, return and touch-invoice forms, is mechanical and keeps the meaning intact.

One edge case is the payment-type mapping. Each file's old member has to have meant the deferred case. The comments and the toggle methods that switch between `cash` and the deferred type suggest they did. I still need to check the rest of the project for XAML, converters, resource keys or stored values that refer to these members by name, because those would fail at runtime rather than at compile time.

Tests should pin down four things. Barcode search is the default and the barcode box is visible. Choosing the one-level size sets the quantity to 1 and locks it. A multi-level group rejects a quantity of 1 and accepts 2. Loading a non-editable group keeps the quantity locked.